The documentation generator that turns Lua function calls into XML sections and features is hard to read and maintain because of unclear names. A private helper is called "GetThingyAsXML", another "StripFnutts", a local holding a quoted key is "fnutts", the list of parsed calls is "lastFunction", and the flag that tracks whether the scanner is inside a string literal is "stringDelimiterFlush". There is also a pointless empty-string assignment right before a value is set. Please give these names that say what they do, and drop the redundant assignment, without changing the generated XML.

The code here does three things. It resolves a function argument to either a string definition or its raw text. It strips surrounding double quotes from the result. It then formats an id, name and description into an XML fragment, either a Section opening tag or a Feature block. The scanner that finds function calls walks the Lua source, counts parentheses, and skips characters while inside a double-quoted string. Each call it finds is added to an ArrayList as a FunctionContainer, and that list is returned. None of this logic is wrong for the purpose of this task. The problem is only that the names hide what it does.

I'm choosing names that describe behaviour. "StripFnutts" only removes a leading and a trailing double quote, so StripQuotes fits. "GetThingyAsXML" takes a format string and a FunctionContainer, pulls the id, name and description arguments out of the call, and formats them, so GetFunctionCallAsXML is accurate. The local "fnutts" holds the part of the key taken from around its quotes, so keyInQuotes. "lastFunction" is misleading because it collects every call found, not the last one, so functionCalls. "stringDelimiterFlush" is toggled on each unescaped double quote and, while true, makes the loop skip parenthesis counting. That means it really says "we're inside a string literal", so inString.

Both helpers are private static methods, so the only callers are in this class. I still need to check every use. The XML helper calls StripQuotes three times for id, name and description. There are two calls to the XML helper, one in the SEPARATOR branch and one in the feature branch. The renamed locals are used only within their own methods. I'm not changing any signature, format string or argument order, so the output stays byte-for-byte the same.

The one non-rename edit needs care. In the SEPARATOR branch, xmlLine is set to an empty string and then immediately overwritten by a plain assignment from the helper. That first assignment is dead and can go. The feature branch looks similar but is not. There xmlLine is set to an empty string and then the helper's result is appended with +=. The SEPARATOR branch checks xmlLine against null, which suggests the helper probably returns null on failure. In C#, appending null to an empty string gives an empty string, not null. If I rewrote the feature branch as a plain assignment, a failed parse would make xmlLine null and skip the WriteLine, where today it writes an empty line. That would change the output file, so I'm leaving the feature branch alone.

I'm deliberately not touching the logic inside the resolver while renaming the variable. That includes how the Substring start and length are computed from IndexOf and LastIndexOf. Those arguments deserve a separate look, but folding a behaviour fix into a rename would make both harder to review.

To verify, the key check is that generated XML is identical before and after for the same input. It should be run against a Lua file with a SEPARATOR call, both the quoted and unquoted forms. The file should also have several feature calls, at least one argument that resolves through a string definition, and a string argument containing parentheses and an escaped quote. That last case covers the inString skipping. A call with too few arguments should be included too, so the failure path still produces the same blank line in the feature case and no line in the section case.